Several remote users each run their own NewClient, and each one fetches its audio and sends it to the ASR host over the shared named pipe. When their threads send at the same moment, the writes can interleave and the host gets corrupted commands. Sends to the pipe must not overlap.

Today NewClient fetches audio for its user id through a ChannelFactory<ITransferService>. If isStart is still set and the audio is not empty, it calls AsrNamePipe.sendExtension with an ExtensionCommand. Each remote user's client runs this on its own thread. sendExtension writes to a single pipe that is probably static, and nothing serializes those writes. Two clients can therefore write into the same stream at once and garble each other's messages.

I'll add a private static readonly lock object that all NewClient instances share, and do the isStart check and the send inside it. Per-instance locking would not help because the conflict is between instances. Putting the check inside the lock still lets a client pass the check and then send after another thread has just stopped it. The remote fetch stays outside the lock, so slow network calls never block the other senders. Other code that writes to the same pipe may bypass this lock, and that still needs a look. A test should drive several clients at once and confirm that the host receives each extension command intact.